On the Default Values screen, a field that refers to another record, such as a Contact's Company, can only be filled by typing a name. Unlike other places that take a record, it offers no way to search for the record and pick it. Users need to open a lookup from that cell, search, choose a record, and have the default saved as that record's id rather than as loose text. Opening the screen for a type whose defaults come back from the server should also work without errors. A test should cover this whole path.

Right now `LookupCtrl` is just a text box. The name is typed, and `ValueChanged` fires on text changes. `Initialize` stores the parent and the object type but drops the `MesaApiUi` it is given, so the control has nothing it could use to run a search. On the Default Values screen, `_curLookup` is initialized with a null parent and the screen's object type, and nothing tells it which field it edits. Even a lookup dialog opened from it would not know to list Companies for a Contact's Company field.

So the control needs a "..." button that opens `Lookup` with the stored API. It falls back to `AppMain.mesaApiUi` when none was given, and uses `Guid.Empty` when there is no parent. The screen then sets `FieldId` from the schema's field id for the object type and item type, so the lookup lists the field's look-up type. One edge case is that choosing a record with the same name as the typed text changes no text, so `ValueChanged` would never fire. I raise `OnValueChanged` explicitly when the dialog returns OK.

Reading the defaults has a second problem. `GetDefaultValues` returns a table that probably still belongs to the answer's DataSet, and the screen puts it into `_allValues` under its own name. A DataTable can join only one DataSet, so this likely fails as soon as the answer really arrives as a DataSet, which is what the test's fake does. Copying the table before renaming and adding it is the simplest fix, and the Unchanged marking afterwards still applies to the copy.

The test must drive the real UI path, and that path reaches the server through two routes. `MesaApi`'s static `_requestManager` can be swapped for the fake `Rest`. The recordset search, though, appears to go through `OutlookRequestManager`'s cached WCF proxy. Rather than refactoring the request manager for injection, I build a `CBRestClientProxy` whose inner channel is a `RealProxy` for `ICBService`. The `RealProxy` forwards `Request` calls to the same `Rest`, and I place it in the manager's `_proxies` under its server address. Both swaps are undone in a finally block so other tests are unaffected.

The fake `Rest` wraps every answer in a fresh response. `Get_Recordset` has to return a `CBAPIResponse` shaped like the real one: a DataSet, the result set id and a count. So when the single answer is itself a `CBAPIResponse`, `Rest` returns it directly instead of nesting it. Modal dialogs would block the test, so a timer plays the user. It presses Go in the Lookup until a record is selected and then OK, and it closes any other modal dialog.

The test sets up a Contacts schema with a Company field pointing to Companies and default rows with one Lookup item. It opens the screen, puts the Company cell in edit mode, clicks the control's button and then the screen's OK. It should pin down two things. First, the `Get_Recordset` request carries Companies as its type parameter, which shows the field id reached the lookup. Second, the `SetDefaultValues` request sent to the server holds the chosen record's Guid, not its name, in the `value` column. That second check covers the value-change event, the id handling and the table copy together.